The 859 mapping writes its output elements under two different namespaces. GS, Message_859, GE, the header fields F479 through F480 and the segment field names use the old galtarix edixml namespace. Other parts of the output, such as F3 and F100, already use the kofax edixml namespace. A single document therefore mixes two namespaces. Namespace-aware consumers and schema validation that expect the kofax edixml namespace miss or reject the galtarix-qualified elements. Every element this mapping emits should be in the kofax edixml namespace. Local names, element order and field values should stay as they are.

Right now every CreateQName call in this mapping passes the galtarix edixml namespace string. That covers the GS wrapper built from seq5_seq_, the Message_859 element built over seq6_join, and the GE trailer from seq100_seq_. It also covers the eight header fields emitted one per state, from F479 to F480. Then there are the QNames var7, var8, var11, var19 and var22 (F140, F373_1, F146, F329, F76), which are built once per message and handed to seq6_join.

Elsewhere in the mapping, output is already qualified with the kofax edixml namespace, F3 and F100 for example. So a Message_859 in the galtarix namespace can end up with children in the kofax namespace, and namespace-aware lookups against the kofax namespace won't find the envelope or header. The cause is just the stale literal repeated in each call.

The fix is to change the namespace string to the kofax edixml one in every CreateQName call here, and leave the local names alone. I could pull the URI into a single shared value to stop this drift happening again. But the surrounding files all inline the literal the same way, and I want this change to stay a straight textual swap that is easy to review next to them. I also considered going the other way, moving the kofax-qualified files back to galtarix. I reject that because those files are presumably what downstream consumers already depend on.

Some things must stay untouched. The input side only filters by local name, with calls like FilterElements("Y7", ...) and FilterElements("F479", ...), so reading the source is unaffected. The long seq6_join argument list has to remain in exactly the same order. The comment warns that a mismatch there compiles but puts one segment's data under another's name, so I'll touch only the URI strings and not the arguments. The F373 date, F337 time and F28 decimal conversions keep going through ParseDate/DateToString, ParseTime/TimeToString and ParseDecimal/DecimalToString. The first-node-only behaviour of the header and the Exists checks on GS and GE stay the same too.

Other mapping files still use the galtarix string, for instance the ones emitting F309_1, F352_1, F334, F335, F309_2, F128 and F127, and they need the same swap. I'll search the whole project for any remaining occurrence of the galtarix namespace, including schemas, sample output and test fixtures. It's probably not only code. Any schema that declares a target namespace for this output also needs to agree with the kofax one, and I still need to check that.

A test should run a sample 859 message through the mapping and assert a few things. Every element in the output is in the kofax edixml namespace, and none is in the galtarix namespace. GS, Message_859 and GE appear with the same local names and order as before. The header field values, including the reformatted date, time and decimal, match what was produced before this change. It should also check that the segment fields passed into seq6_join (F140, F373_1, F146, F329, F76) sit under the right segments, so an accidental change to the argument order would be caught.